The end-of-game results screen fetches its localized text through a mix of MSG lookup helpers: menu text, UI text, button text and title text, alongside the word and sentence lookups it already uses. Other results screens in the project are moving to one small set of lookups, and this one should match so the older category-specific accessors can be retired. Every label, button caption, statistic line and challenge entry on the screen should show the same text as today for the same keys, with capitalization and placeholder substitution unchanged.

The results screen has two large setup routines. Each one fills energyTxt, title, partieType, the bottom-left button, the challenge list, the statistics block in resultats, underTitle and the btnsRight buttons. Some of those strings already come from MSG.GetWord and MSG.GetSentence. The rest go through MSG.GetMenuText, MSG.GetUIText, MSG.GetButtonText and, in one place, MSG.GetTitleText. The choice of helper follows no pattern I can see. The same kind of statistic line uses GetUIText in one routine and GetMenuText in the other, and a single concatenation in the second routine's statistics block mixes GetWord, GetMenuText and GetUIText.

The companion results screens are being moved off GetLocalized, GetLocalizedTitle, GetMessageByLanguage and GetWordUppercase and onto GetWord, GetSentence and GetWindowTitleName. This file has to follow or it will keep the old accessors alive. My plan is to send every menu, UI and button lookup here to MSG.GetWord, and the one title lookup, for "coreLyoko" on btnsRight[0], to MSG.GetWindowTitleName. Existing GetSentence calls such as the hasAbandonnedLwForWait lines stay as they are. I'm not adding a new wrapper that keeps the old categories under another name. That would just move the fragmentation, and the sibling files already settle on GetWord.

The keys stay exactly as they are. I'm not reading meaning into them, and several are unusual: "$", ".", ":", " ", "s \n", an empty string literal and string.Empty. Everything wrapped around each lookup also stays: the UppercaseFirst calls, the Replace("BBOX", ChapterManager.latestChapterPlayed.ToString()) on the chapter caption, the VarG.twoPoints separators and the trailing literals. The conditions around the lines stay too: the replikaDestroyed > 0 guard, the game-mode checks on VarG.otherData and the ResultType switch. Only the lookup call inside each expression changes, so layout and branching are untouched.

The real risk is in the lookup tables. If GetMenuText, GetUIText and GetButtonText each read a separate table or section, a key that lived only in one of them may not resolve through GetWord. It could come back as a fallback, the raw key, or an empty string. I still need to look at how MSG resolves these keys and make sure each one used here can be reached through GetWord. That includes the empty-key cases and the strings containing newlines or punctuation. If GetWord handles a missing key differently from the old helpers, I'll have to deal with it before the old ones go. The same check applies to GetWindowTitleName and "coreLyoko".

Beyond this file, the other callers of GetMenuText, GetUIText, GetButtonText and GetTitleText need a sweep before those methods can be removed. Some of the sibling screens also drop or add using directives as part of the same move. This file calls everything through MSG in the IFSCL namespace, so I don't expect to touch its imports, but I should confirm it still compiles once the old helpers are gone.

A test should open the results screen in each branch these routines cover and compare the rendered text against what the old lookups produced for the same keys. That means the Challenge neutral case, the Training neutral case, the chapter-progress branches, the resume/load branch, and both routines' Fail and Neutral underTitle paths. It should pin down that UppercaseFirst still applies, that the BBOX replacement still inserts the chapter number, that the replika line appears only when the count is above zero, and that the empty-key lookups give the same result as before.